When a predefined sign-in page is generated, its URL is saved only to the application settings. The Login setting in Web.config is left unchanged, so the running application and Tools > Configure Start Page do not see the new sign-in page. Both places should get the URL.

SetApplicationSignInPage builds the page URL from the last folder name of DestinationLayoutPageDirectory plus the page name with ".aspx". It then passes that URL to ApplicationFunctions.SetSignInPage and the panel template path to SetSignInTemplate. Nothing writes the URL to Web.config. The application and the Configure Start Page tool read the Login setting there, so they keep whatever value was set before. The fix is to also pass the same pageUrl to DesignerContext.SetConfigValueKey6, which I take to be the writer for the Login key. The name does not show that, so I need to confirm it. Building the URL once and feeding it to both stores keeps them from drifting apart.

I call it right after SetSignInPage so the two writes of the URL sit together, and I update the summary comment to say where the value goes. I still need to check whether SetConfigValueKey6 needs Web.config to exist or be writable, and what it does when it is missing. A test should generate a sign-in page and check that the application setting and the Web.config Login value both equal "Folder/Page.aspx".